Starting a download in the Concentration_004204 component never completes. It queues the calculation worker, whose cast of its state object fails against a download result, so download callers get no completion. A download request should complete its async result and reach its callback.

The begin-download method builds an AsyncResult<DownloadResponse> and queues it on the thread pool, but the WaitCallback points at this.Calculate. Per the existing comment, Calculate casts its state to AsyncResult<CalculationResponse>, so the cast throws before its try block and nothing ever completes the download's async result. The caller's callback probably never fires, and the exception escapes on a pool thread. There is already a private Download(object) method with an empty body. The right fix is to queue that and have it complete the result, not to loosen Calculate's cast.

There is no real download logic here yet, so Download just calls Complete on the cast AsyncResult<DownloadResponse> with default(DownloadResponse) and false, passed as the second argument. The stale comment goes away. Callers will get a null response, and whatever reads the result should probably be checked for that. A test should start a download and check that the callback runs, the async result completes, and no invalid cast is raised.